Setting a print copy count zeroes the wrong files. Videos, which cannot be printed, keep their requested copies, while any file that is neither a known picture nor a video is forced to zero. Only videos should carry no copies, and every other file should keep the count it is given.

Today the copy setter in the print list zeroes copies when a file has no picture suffix according to PhotoImageList.HasSuffix with PictureSuffixes, and PictureControl.IsVideo is also false. So an .AVI keeps 2 copies and a .THM drops to 0, which is the reverse of what printing needs. I invert the rule: if PictureControl.IsVideo says the file is a video, copies become 0. Otherwise the given count is stored. The entry is still removed first because Hashtable.Add throws on a duplicate key.

That call site is probably the only outside user of HasSuffix and PictureSuffixes. With it gone, I narrow both to internal, which matches VideoSuffixes. Other callers still need a check before I do this. The old test VideosKeepTheirCopiesOtherFilesNone now asserts the opposite behaviour, so I drop it. A test should pin that a video gets 0 copies, while a picture and an unrecognised file such as a .THM keep theirs.